The battle monster position table holds only 9 rows of three values. The monster position lookup reads 45 rows (five size blocks of nine areas), each with position and rotation. Lookups beyond the first block, or of the rotation columns, fall outside the table. Monsters of any size should get valid positions with no rotation.

Right now btl_mon_pos_dat is a 9×3 float array: one x,y,z row per area. The doc comment says pos_mov_efe_chk reads those rows and scales them by 100, and that use fits the current shape. But emy_pos_get_sub indexes the same table as 45 rows of six columns, x,y,z then rotation x,y,z. It does this once for each of five size blocks. Any row past 8, or any column past 2, is out of range for the array as it stands.

I want to keep the nine area values written once, not copy them five times by hand. A small static builder fits that. It allocates 45×6, copies column j of row i%9 into each row, and leaves columns 3–5 at zero, so there is no rotation. The first nine rows keep the current values, so pos_mov_efe_chk probably sees no change, though that is worth checking. A test should read row 44 and a rotation column without failing. It should also confirm that rows 9 and 0 hold the same values and that rotation is zero.